On the story result screen, the "MedalsOnCompletedLevel_" analytics event for levels named "4", "8" or "12" fires on every completion of those levels, so analytics are inflated with repeats. It should be logged only once per session for each such level.

Today the story result screen builds a dictionary `lm` keyed by level name with every value at 0. It logs `MedalsOnCompletedLevel_` plus the level id, with the world's medal count, whenever the active level's name is a key and its value is 0. Nothing ever changes those values, so the check always passes and every replay of level 4, 8 or 12 sends another event. The guard was plainly meant as a "logged already" flag, so the smallest fix is to set the entry to 1 right before logging.

This only holds for the session if `lm` outlives a single showing of the screen. If it is rebuilt each time the screen opens, the flag resets and the event repeats anyway. I still need to check where `lm` is created. The null check on the level name stays as it is. A test should complete level 4 twice in one session and expect one event. A level not in `lm` should log nothing.